When a shape model finder search returns several MIL occurrences and some of them are filtered out, the shape results that remain can report the wrong width, height and radii. A box that is kept can end up carrying the dimensions of a different box, for example one that was rejected for its angle. Each shape result must report the sizes of the occurrence it actually describes, with position, angle, score and sizes all referring to the same match. Callers depend on these dimensions to measure parts, so mismatched values quietly produce wrong measurements.

GetShapeResult calls GetModResult to get the position, angle and score of each match. It then loops over the returned list and asks MIL for RESULT_WIDTH, RESULT_HEIGHT, RESULT_RADIUS, RESULT_INNER_RADIUS and RESULT_OUTER_RADIUS using the list index i as the occurrence index. GetModResult walks the raw occurrences and only adds some of them to its list, so it can skip entries. After the first skipped occurrence, list index i and the MIL occurrence index no longer match. The sizes then come from an earlier occurrence: position and angle belong to one box while width and height belong to another. The doc comment on GetShapeResult already admits this assumption and says it does not hold once GetModResult drops any occurrence.

To fix this, each kept result has to remember which MIL occurrence it came from. I could copy the size reads into GetModResult, but that function is shared by the plain model path, which has no use for shape sizes. I could also re-run the same filtering inside GetShapeResult, but then the two filters would have to stay identical forever. Instead I will give GetModResult an optional List<int> occurrences parameter, defaulting to null, and have it add the raw index i right after it appends each result, using occurrences?.Add(i). Existing callers keep working without changes. GetShapeResult passes in a list and reads the sizes with occurrences[i]. Because the index is added in the same branch that appends the result, the two lists stay aligned.

GetShapeResult also applies its own angle check against param.AngleTolerance before it keeps a shape. That check works on mods[i], which is still correct, and it does not change the mapping. I am not changing the filtering, only which occurrence the sizes are read from. The stale sentence in the doc comment has to be replaced with one that describes the new behaviour.

The test should build a scene where the occurrence that gets dropped comes before the one that is kept. One setup that does this has a smaller box rotated 20 degrees, which matches the angle tolerance, so it is rejected. Next to it is an upright 55 by 33 box with a dark speck that pushes it into second place in the result order. The test should assert that exactly one result remains, that its X position is near 180, and that its width and height are 55 and 33 and not the rotated box's sizes. With the old code this test would report the wrong dimensions.